Several test classes each have their own copy of the same snippet for spawning a snake enemy as the master would, through a scene-object instantiate. The pickup test writes the call out inline. We want one shared way to spawn a test enemy, so every test creates snakes the same way and a later change happens in one place.

Today ExplosionTests and ShotTests each declare a private static Enemy(Vector3) that calls PhotonNetwork.InstantiateSceneObject("snake", pos, Quaternion.identity, 0, new object[0]) and returns the EnemyVars component. PickupTests repeats that instantiate call inline, once, to get the enemy whose position it then updates over RPC. These copies can drift apart. I'll move the helper into the GameTest base class as a protected static, with a short comment saying it spawns a snake with no spawn delay, the way the master spawns it. Then I'll delete the two private copies.

In PickupTests the inline call becomes Enemy(new Vector3(5, 3, 0)).gameObject. The test still wants a GameObject for the PhotonView and transform checks, and the helper returns EnemyVars. Behaviour should stay the same, because the arguments are identical. The existing assertion on the position after UpdateEnemyPositionToNewPlayers, which is sent with the enemy's viewID, still covers it, and no new test is needed.